The local handler that StudioShadowCache's static constructor subscribes to Tilemap.tilemapTileChanged is named Tiles. The name does not say what the handler does, so readers have to open its body to learn it. It should carry a name that states its purpose, with no change in behaviour.

StudioShadowCache's static constructor declares a static local function called Tiles, taking a Tilemap and a discarded SyncTile array. It then subscribes that function to Tilemap.tilemapTileChanged. The comment above the constructor says it counts the edits of every tilemap as they happen. The body also drops entries for tilemaps that have since been destroyed, once the table is big enough to be worth the sweep. "Tiles" reads like a collection or a property rather than an action, so the subscription line looks odd and the purpose is hidden. I'll rename it CountEdit, which matches the comment and reads naturally after +=.

The function is local, so nothing outside the constructor can refer to it. The only places that need updating are its declaration and the single subscription. I'll leave the signature, the body and the subscribe-once comment as they are. Behaviour stays identical, so no new test is needed. Any existing tests for edit counting should still pass unchanged.